The filter editor crashes in two cases. A tab that is selected before anything subscribes to its Selected event throws, and selecting an action that sits in none of the four street rows of that tab throws too. Both cases should work quietly instead of crashing.

Right now the IsSelected setter raises Selected(this) with no null check whenever the value changes to true. So a tab selected before a handler is attached throws. In the selection handler, when args.Source is an ActionInFilterViewModel, the code calls SelectAction and then SelectActionRow(GetParentActionRow(...)). If the action belongs to none of the four streets, GetParentActionRow returns null and SelectActionRow dereferences it. The comments at both call sites record these as rules callers must obey rather than fixing them.

I'd rather remove the hazards where they start than keep asking callers to follow the rules. The raise should not depend on a subscriber already being attached. Selecting the action's row should do nothing when there is no parent row. Where exactly each guard goes, and whether anything in other files relies on the old behaviour, still needs checking. Once the guards exist, both warning comments are stale and become plain descriptions of what the code does. One test should select a tab with no handler attached. Another should route an action from outside the tab through the handler. Both should finish without an exception, and in the second no row should become selected.